A user who is both a partner admin and an organization admin should be able to administer the partner organizations they manage and also their own organization. The administration check needs to honour both roles together, and still refuse organizations outside both sets.

CanCurrentUserAdministerOrganizationWithId in CurrentUserService decides from the claims on the current principal: is_partner_admin with partner_organization_ids, and is_org_admin with organization_ids. The need is a user holding both roles at once. The check probably stops at the first role it recognises, for example returning the partner result as soon as is_partner_admin is true. If so, the user loses rights over their own organization even though they hold both claims. I still need to read the method to confirm this before changing it. The fix should make the two roles add to each other, so that either role's id list grants access, rather than adding a special case for users with both.

A test should pin all three outcomes for one principal with partner_organization_ids "[5]" and organization_ids "[9]": id 5 is allowed, id 9 is allowed, and an unrelated id 7 is refused. The refusal guards against the combined check becoming too permissive. I can build the service directly from an HttpContextAccessor around a DefaultHttpContext and a CurrentOrganizationId on the same accessor. That keeps the test free of the policy pipeline that the other authorization tests use.